Several test classes each carry their own copy of the same steps: waiting until a condition holds, reading a label's text, navigating from the home screen to play an Infinite round, and dragging an object over several frames. The copies have already drifted apart, for example in polling interval and in whether frames advance during a drag. The shared test harness should offer these steps once, and the tests should use it.

Today ExpTests and LevelTests define a private WaitUntil that polls every 0.1 s, while MissionTests polls every 0.05 s. ExpTests and LevelTests also each wrap Harness.Get<UILabel>(name).text in a Text helper. Round, ServicesRound, ExpTests and MissionTests each click GameModesButton and then PlayButton, waiting 1 s after each. The drags in MenuTests and ServicesRound notify OnPress, then OnDrag with an Engine.Step per frame, then release. The drag in RoundTests never steps the engine between OnDrag calls. I will move all of these into Harness, next to Click and Wait, as WaitUntil, Text, PlayInfinite and Drag, so there is one definition of each.

I am picking 0.05 s for WaitUntil because the finer interval only shortens how long a test overshoots a condition, and every caller passes its own maximum. Drag will always step the engine once per frame. That changes RoundTests, where the drag now advances ten frames before release. The test still checks afterwards that HomeScreen is active and InGame is not, so it pins down that the exit page is still reached. WaitUntil asserts the condition once more at the end, so a timeout still fails the test. Imports such as System, which the removed helpers needed, probably need a look in each test file.